On a first start where the user's config folder (for example ~/.config on Linux) does not exist yet, TeacherStudio writes its settings, machine id and local data to a relative folder under the working directory instead of the home folder. Data should always land under the user's home.

Right now GetLocalFolderPath and GetFolderPathInDownloads call Environment.GetFolderPath with only the special folder. On Unix, when the underlying folder such as ~/.config is missing, that call returns an empty string rather than the expected path. Path.Combine with an empty first part then yields a relative "TeacherStudio" path. Directory.CreateDirectory does create it, but relative to the current directory, so data silently ends up in whatever folder the app was launched from. Passing Environment.SpecialFolderOption.Create makes the runtime create the folder and return its real path. That is simpler and more consistent than checking for an empty result and rebuilding the path by hand from HOME.

The same pattern has to change in the settings service's file path field and in ReadOrCreateStoredMachineId, or they will still drift. I also apply it to UserProfile for Downloads to keep things consistent. A test should point HOME at a fresh folder, clear XDG_CONFIG_HOME, set a setting, and assert that settings.json exists under home/.config/TeacherStudio. It should restore both environment variables afterwards.